Some local variable names in the bond calculator describe the wrong thing. A variable that holds an unawaited curve task is called a "result", and one that holds an awaited response is called a "task". Anyone reading the concurrent-fetch logic gets misled about what is already finished. The names should say what each variable actually holds. Behaviour stays the same.

In the calculation method, the curve request from _bridaZoApi.GCurveAsync is started before any await so that it runs alongside the price-data and cash-flow-events tasks. Its handle is named getCurveResult, yet it is an unawaited task that only gets awaited later. That breaks the pattern set by its neighbours, priceDataTask and eventsTask, and it hides the point of the ordering comment. I'll rename it curveTask.

The price-data helper has the opposite problem. It awaits _bondApi.DateOptionsAsync right away but stores the outcome in dateOptionsTask, then reads .Value from it. That variable is a completed result, so dateOptionsResult fits. Both changes are local renames, so every later use in the same method needs updating. Any other uses of getCurveResult probably only need a quick search. The await order, the null-on-incomplete-curve path and the unawaited price task all stay exactly as they are. A test would add nothing beyond the existing coverage. Compiling, plus any current calculator tests, should confirm nothing moved.